Posting work-in-progress has three faults. Profit and cost centre entries are written against journal 0 rather than the journal of the posting that creates them, so they cannot be traced back to that posting. New job inventory lines receive the wrong line number. In the document search, the copy saved under DocNum is written after the surrounding transaction has already been completed, so it does not commit or roll back with the rest of the work. Centre entries should carry the posting's journal, new job lines should keep the source line number, and the document copy should save inside the transaction.

In the posting routine, once JournalID is known, WriteCenterEntries runs over the inventory, labour, machinery and recovery-cost entities. Inside it, each branch that handles a non-empty ProfitCenter starts with a local journalID set to 0. That value is probably what the centre journal lines end up carrying, since nothing passes the posting's journal in. Lower in the same routine, SaveNewInventoryData receives inventoryEntity.RowId in the line-number position, although the entity has a LineNumber property. The new job line therefore gets a row identifier where it should get a line number. In the document search, transaction.Complete() is called straight after the stored procedure, before the optional DocumentSave. The save therefore happens after the scope has already been marked complete, outside its intended commit or rollback.

For the journal number I could add a parameter to WriteCenterEntries and pass it down to every branch. That would mean changing its signature and any other callers, which I still need to check. The smaller change is a private field, _centerJournalID, set to JournalID immediately before the call. Each of the three branches then starts its local journalID from that field. Any later logic in those branches that reassigns journalID is left alone. The field is instance state, so this assumes the service instance is not shared across concurrent postings. I should confirm how it is created. If WriteCenterEntries has another caller that does not set the field, that caller will pick up a stale or zero value, and that needs a look too.

The document fix only moves Complete() to after the conditional DocumentSave and before the return. The save then becomes part of the scope. A failure while saving now abandons the whole unit instead of leaving the search results committed on their own. When the condition is false, nothing changes apart from when Complete is called. The line-number fix is a one-argument swap. I should still confirm that LineNumber has the type and meaning SaveNewInventoryData expects.

Tests should post a WIP batch with a ProfitCenter set. They should assert that the centre lines for inventory, labour and machinery reference the posting's JournalID, not 0. They should also check that the new job line's line number equals the source entity's LineNumber. A third test should make DocumentSave fail, or run the search with DocNum set and documentCount positive, and confirm the saved copy commits or rolls back together with the transaction.